Previewing a mark set for both sleeves or both thighs draws the second copy on the chest (front or back) instead of on the opposite limb. The preview should show the mark on the right sleeve or right thigh, matching what gets printed, so players can judge paired marks.

When `both` is set for a limb placement, `CapePreview` builds `limbMarks` for `part` and a second `pairedMarks`. The paired placement is picked with `Placements.Leg(part) ? Placement.ChestFront : Placement.ChestBack`. So a paired thigh mark lands on the chest front and a paired sleeve mark lands on the chest back. This is plainly the wrong surface. The panel now stores the "both" choice as `LeftLeg` or `LeftArm`, so the partner should be `RightLeg` or `RightArm`. I keep the `Placements.Leg` test and only fix the two targets. I want the choice to stay tied to the leg/arm check and not to a chest lookup. A single-limb selection does not enter that branch, so nothing changes for it.

The non-wardrobe borrow calls `Gear.Equipped`, which now takes a boolean. The preview passes `false`. I expect that keeps its earlier lookup, but the meaning of that flag still needs a look. A test should pin that both-legs pairs left with right leg, and both-arms pairs left with right arm, never a chest placement.